Plain pickers that aren't our custom Rock picker lose their background and text color. Custom mappings are registered on the shared PickerHandler mapper, and for any other picker handler they just return without doing anything. Ordinary pickers should keep the default background and text color styling.

MapRockBackground and the text-color mapping are installed on the shared PickerHandler mapper. Because of that, they run for every picker handler, not only RockPickerHandler. When the handler is not a RockPickerHandler, both methods return early. Since our mapping replaces the entry, the stock mapping never runs, and standard pickers never get their Background or TextColor applied. The comment says those handlers are "left unchanged", but in practice they simply lose the property.

My fix is to call the defaults in the fallback branch instead of returning with nothing. For background, I call ViewHandler.MapBackground, which accepts any IViewHandler. For text color, PickerHandler.MapTextColor needs an IPickerHandler, so I pattern-match first. If the handler isn't one, I still return. A broader option would be to chain to the previous mapper action when registering. That would be more general, but it would change the registration site, and I'd rather keep the fix local. The comment also needs updating. A test should show that a regular Picker with a Background and TextColor renders them, and that Rock pickers still behave as before.